Translating a Zeiss file through the Zeiss menu entry does not yet produce a complete lens record. It lacks the BF-style section, which includes the E record's surface number and temperature fields. The output should carry that data so downstream BF consumers can read Zeiss translations the same way they read other formats.

Other tests in TranslateCheckTests already check the B, S and E records for other formats. They read the date at column 57 of B, the "S  1 1.52340" prefix, and the value at column 66 of E. The Zeiss path under Ui.Main.mnuTransZeiss probably does not write those fields yet, or writes them only partly. The fix belongs in the Zeiss translator, which needs to emit the same record layout. Building a separate writer would let the column positions drift apart between formats, so I would rather reuse what the other translators already use.

The test runs "zeiss.dat" through Translate. It requires exactly one B, one S and one E record, because of Single(). It then pins the fixed-column fields: date "240315" at B column 57, surface "   2" right-aligned at E column 3, temperature "21.0" at E column 35, and 0.3124 at E column 66 to four places. Right alignment and the exact column offsets are the edge cases most likely to break.